The method that builds the age-section grid in this form declares its dynamically created labels with meaningless names: label, label2, label3 and label6. The neighbouring labels in the same method already have descriptive names such as currentEmployeesCountLabel, absoluteCountLabel and countLabel. When reading or changing the grid layout, it is hard to tell which label is the "Altersstruktur" header, which is the quick-input header, which is the per-section range label and which is the "Summe" row label. Please give these locals names that say what they are. The UI must look and behave exactly as it does now.

The method clears and rebuilds ageSectionsTableLayoutPanel. First it adds a header row at row 0. Then it adds one row per PrognosisAgeSection, starting at row 1. Last comes a sum row after the final section. Each cell is a Label or another control, and each gets a cell position through SetCellPosition before Controls.Add. Most of the labels already have descriptive names. Four do not. "label" holds the bold "Altersstruktur" header in column 0. "label2" holds the "Schnelleingabe (prozentual)" header in column 4. "label6" holds the "RangeFrom - RangeTo" text for each age section in column 0. "label3" holds the bold "Summe" text in column 0 of the sum row.

These names look like designer-style defaults that were never cleaned up. The numbering doesn't match the order they appear in, either: label6 is used before label3. That makes the method harder to follow than it should be, because there is nothing wrong with its logic, only with how readable it is. I'll rename the four locals to match what they hold and how the method already names things. That gives ageStructureLabel for the "Altersstruktur" header, quickInputLabel for the quick-input header, ageSectionLabel for the per-row range label, and sumLabel for the "Summe" label.

I'm choosing a plain rename over extracting a helper. A helper like one that creates a label with a font and a position is tempting, because every label block repeats the same AutoSize, Anchor, SetCellPosition and Controls.Add calls. But the blocks differ in small ways. Some set boldFont and some don't. The quick-input header text goes through a Replace of a backslash with Environment.NewLine. Folding all that into a helper would mix a behaviour-sensitive change into what should be a zero-risk cleanup. A rename keeps every property assignment, every cell coordinate and the order of Controls.Add calls exactly as they are. So the column and row indices (0 and 4 in row 0, column 0 per section row, column 0 in the sum row) stay identical.

I need to check that the new names don't clash with anything else in scope. countLabel, absoluteCountLabel and currentEmployeesCountLabel already exist in the method. sumLabel and ageSectionLabel are new identifiers, but the parts of the method I'm not touching, especially the per-row code between the range label and row++, still need a look to confirm neither name is declared there. ageSectionLabel lives inside the foreach body, so it is scoped per iteration just like label6 was. It must not collide with a variable of the same name later in the outer method. C# would reject a same-named local in the enclosing scope, so the compiler will catch that case. I'll also check whether any other code in the file refers to these locals after they are added. Since they are locals, nothing outside the method can.

Nothing else in the project should need to change. These are method-local variables, not fields or designer-generated members, so no .Designer file or resource refers to them. The displayed strings "Altersstruktur", "Schnelleingabe (prozentual)" and "Summe" stay the same. The range text format also stays the same.

There is no behaviour to pin down beyond what exists today, so the build is the main check. If there is a UI test or a manual check, it should confirm a few things after rebuilding the grid. Row 0 should hold "Altersstruktur" in column 0 and the quick-input header in column 4. Each section row should show its "from - to" range in column 0. The row after the last section should show "Summe" in bold in column 0. Rebuilding the grid twice should not leave duplicate labels behind, just as before.